The C++ and PHP parsers that run through the Java and external runners should produce a tree that includes the file's header node, not just its declarations. The tests for these parsers should require that header, so a tree that drops it fails.

Right now CppParserBuildsTheTreeThroughTheJavaRunner only checks for "geo" and "add" in the C++ sample, and PhpParserBuildsTheTreeThroughTheExternalRunner only checks for "greet" and "Greeter" in the PHP sample. Neither test mentions the header. A runner-built tree that loses the header would still pass, even though saving a merge result from that tree depends on the header being there. I want both tests to require a "header" node as well. I'm putting "header" first in the expected names because that is where it sits in the file. AssertParses probably compares the names in order, so I should check that before relying on the position.

I'm not adding a separate header-only test. The cases already pick their runner through ParserRunnerInfo, with StandIn on the Java side for C++ and on the external side for PHP. Adding the expectation to those existing cases covers both paths with one assertion. This test should pin down that the header comes back through each runner path. CppCode and PhpCode probably need a look to make sure each sample produces a header node to find.